The delivery-area lookup window (titled "快递配送区域查询") has to work with the Taobao API basic module, but this window's source cannot yet refer to that module's types without fully qualified names. It should be able to use the module's types directly, like other Taobao-linked code.

The window w_area_show is a PowerBuilder .NET window registered under the linktaobao.pbl group. Its file imports only System, Sybase.PowerBuilder and Sybase.PowerBuilder.Win. It shows courier delivery areas, which probably come from Taobao, so the code behind it needs the types in the TaobaoAPI_BasicModule namespace. At present, any reference to them would have to spell out the namespace every time.

I am adding a single using TaobaoAPI_BasicModule directive at the top. I prefer this to qualifying each reference because it keeps the generated window code readable. Nothing else in the file needs to change. I still have to confirm that the project references the assembly that defines this namespace. I should also check for any name clash with the Sybase namespaces. A build of the window is the check that matters.